Some small spots in the bucket-filling and water-splash code read poorly. A temporary holds the blend shape weight under the misspelled name blendShowWeight, and a freshly made WaterSplash is held in a variable named newDrop. I want these tidied so the code reads clearly for whoever works on it next, with no change in behaviour.

The fill loop adds Time.deltaTime / BucketFillTime to percentage each frame. It then stores Mathf.Lerp(0f, 100f, percentage) in blendShowWeight, a misspelled local used only once, before passing it to BucketSkinnedMesh.SetBlendShapeWeight(0, ...). I will inline the Lerp call and drop the temporary. In the pool fallback, the instantiated WaterSplash component is called newDrop, which makes it sound like a different object type. I will rename it newSplash so it matches the pool and the type. The call order stays the same: Instantiate under transform, add to waterSplashPool, call Unpool, return.

This is pure cleanup. Elsewhere the same pass folds single-use temporaries into their one use, such as the base.Initialize() result, the held battery cast, and the trimmed input text. So I am not touching logic or the debug message. No new test is needed. Existing behaviour should hold: the blend weight rises toward 100 over BucketFillTime, and an empty pool grows by one unpooled splash.